Timeline bars read their back colour, text colour and text style by looking the values up on the bar style by name at draw time, with hard-coded fallbacks. Typed members for these values now exist on the timeline bar style, so the name lookup is no longer needed. It is fragile: a renamed or mistyped member silently falls back to the defaults instead of failing to compile, and it costs a reflection call on every bar drawn. Bars should be drawn straight from the style's own colours and text style.

When a timeline bar is drawn today, the code gets the back colour, the fore colour and the font through a generic helper, StyleValue. It searches the style's type for a property, and failing that a field, with the given name, in any case and any visibility. If nothing matches, or the value has the wrong type, it returns a fallback: -2102281 for "backColor", -16777216 for "color", and null for "textStyle". Its comment says these members were not declared, which explains the lookup. Now that BarStyleTimeline exposes BackColor, Color and TextStyle as typed members, the lookup is pure overhead and hides mistakes.

I plan to read style.BackColor, style.Color and style.TextStyle directly and delete StyleValue. Both colours still go through Color.FromArgb(255, …), which forces full opacity, so that behaviour stays the same. TimelineFont still receives a TextStyleEx, and I still need to check how it handles a null one. I could keep the helper as a safety net, but then a renamed member would still compile and quietly fall back to the defaults, which is exactly the problem.

One difference: StyleValue returned the fallbacks when the style was null, and direct access would throw. The method already returns early on some condition just before this, and I need to confirm that check covers a null style. I also need to confirm BackColor and Color are ints that FromArgb accepts. A test should draw one normal bar and one milestone bar, and check that the back and text colours come from the style with alpha forced to 255, and that the text renders in the style's font.